In the town shop, after a good has been dragged into a sale slot once, a later plain press (a click with no drag) on that same good lists another one for sale. Only a real drag should sell a good, so the player doesn't put stock up by accident.

In StoreShopItem, a new press re-arms dragging only while the player owns more of the good than TownShop.instance.inSlotCount reports. The horizontal distance xPos is never cleared, though. So when a press follows a drag, it starts with the old drag's distance still in xPos. That is probably what makes a bare click count as a sale. The fix is to set xPos to 0 at the start of every press, before the re-arm check. I'm not changing the ownership condition. It decides whether dragging is allowed, not whether this press has moved, and touching the drag flag would mix the two up.

For the test in TownTests, I give the farm 1000 coin and 5 wheat. It taps baker_shop, drags wheat once, then clicks wheat and reads the screen. The assertion should find exactly one slot holding one wheat with Farmer Joe, and the goods row should show 4 left, not 3.